XDeltasStrip's ValueOrientation defaults to Horizontal. That is a layout direction, not a statement of which way a change counts as good, so the deltas under the X axis start with the wrong meaning. The default should be that higher values are better.

Right now ValueOrientationProperty on XDeltasStrip is registered with ValueOrientation.Horizontal as its default. The summary says this value reaches the inner DeltasStrip on every build. DeltasStrip then writes it onto every DeltaIndicator in each cell without any condition. Brushes and formats are different: they are copied only when set. So I can't rely on an unset ValueOrientation leaving the indicator's own setting alone. Whatever XDeltasStrip holds by default is what every indicator shows.

I could make DeltasStrip copy the orientation only when it is set. But it is a plain enum property with no "unset" state, so the simpler fix is a default that matches the enum's meaning. I'll register HigherValuesAreBetter and update the summary to say so. Callers who set the property explicitly are unaffected. While in the file I'll drop the Charting.Data, Extensions and UI usings, which this file probably no longer needs; that still needs a compile check. A test should assert that a new XDeltasStrip reports HigherValuesAreBetter and that the built indicators receive it.